The editor's view model code doesn't build cleanly. It still carries leftover `using` directives for packages it no longer uses, one of them duplicated. Loading a configuration also reads the indicator IO state into the wrong type. I want it to compile and load configurations correctly.

When a config file is loaded, this view model reads `configFile.IndicatorConfig.IoState.Value` into an `int` named `ioState`. The config library probably exposes that value as a string, so the assignment doesn't compile. I'll declare `ioState` as a `string` and keep the raw value rather than adding an `int.Parse`. Parsing would bring a new failure path for non-numeric values and would guess at a format I haven't confirmed. Every later use of `ioState` in that load path still needs a look, because any integer comparison or switch on it has to match the string form. The missing null check on `IndicatorConfig` is a separate issue that I'm leaving alone here.

The file also imports `Newtonsoft.Json`, `Xceed.Wpf.Toolkit` and a second `System.Windows.Input`. The Xceed namespace brings in its own `MessageBox`, which can make plain `MessageBox` calls ambiguous with the WPF one. Code that needs it can alias it explicitly instead. Before I drop these imports, I need to confirm nothing in the file still uses `JsonConvert` or Xceed types. The neighbouring view models and views get the same import cleanup. A test should check that the project builds and that loading a saved config still populates the indicator settings as before.